The game has no mailbox. Letters and battle, spy or monster reports that the server pushes in "mal.add" are not kept on the client, so the player cannot browse them. The player should get a mailbox listing letters and reports, newest first, that can load older parts on demand.

The user data class keeps per-player collections such as CraftQueue, Tasks, Proposals and Competitions, but nothing for mail. MailManager only remembers which bookmark the player picked. The server already sends mail entries with "k" key, "t" time, "s" subject and "rp" report. I want them stored by key in a dictionary on the user object, next to Tasks, so that pushes that overlap an existing entry replace it instead of adding a copy. The manager can then apply adds through the same Apply helper the other collections probably use. A sorted list would make merging by key harder.

I also add the mail format to the header comment that lists the wire formats. The dictionary only holds what has been fetched, so the manager also has to track the server's total count from "c". Otherwise the panel cannot tell when to offer "show more". A test should check that a repeated key replaces the entry and that GetMails orders newest first.